In the web shop, the goods page opened by the 商店 button lists its products, such as 回复药礼包 for 100 gems, but tapping one does nothing. There is no confirmation, no purchase, and the bag and gem count never change. Players should be able to tap a product, confirm it, and buy it from the game's server with their gems. The received items and the remaining gems should appear in their inventory, a product that has reached its limit should be marked, and a success or failure message should follow. The gem page already works this way for store products.

Right now the menu's select-shop state runs `UpdateGemPage`. It closes an open answer alert on OK and otherwise checks the gem page's row buttons, which lead to a confirmation and a purchase through the purchaser. The goods page is built with this menu as its parent activity, and a tap there probably leaves the chosen product in `ParentActivity.WebShopProductData`. Nothing in this menu ever reads that field. On the field side, `OnRecvBuyStoreEvent` is an empty body. A goods tap therefore goes nowhere, and a server answer would go nowhere too.

The select-shop state has to serve both pages, so I'm renaming the method to `UpdateSelectShop`. After the alert's OK check, it looks at the page's parent activity. If a product is waiting there, it takes it into a new `_buyGoods` field and clears the parent's field so the same tap can't fire twice. It then raises a yes/no alert from `SHOP_SHOP_CONFIRM`, filled in with the product's name and its cost button text, and moves to `ConfirmBuyShop`. The `_page != null` guard matters because the gem page has no goods page behind it.

I'm keeping goods in their own field and not reusing `_buyProduct`. The types differ (`WebShopProductData` against `StoreProductData`), and so does the route: goods are bought from the game's server with gems, while gem-page products go through the purchaser and come back through the store listener. For that reason, `UpdateConfirmBuy` handles goods first. On Yes it sends `SendTryBuyStore` with the product's id number and the auth token, shows the connecting icon, and clears `_buyGoods`. On No it clears the field and returns to select-shop. The state stays `ConfirmBuyShop` after Yes. With both `_buyGoods` and `_buyProduct` null, the method then returns early on every frame, so input stays locked until the answer arrives. That is the behaviour I want.

The answer comes to a new `OnRecvBuyStoreEvent` on this menu. It hides the connecting icon and, on success, tells the page to count the purchase so a product at its limit can be suspended. It shows either `SHOP_INFO_SUCCESSED_SHOP` or `SHOP_ALERT_FAILED_SHOP`, then returns to select-shop, where the OK check closes the alert. A failure still clears the icon and the lock. The page may already be gone by then, which is why the count is guarded on `_page`.

Outside this class, the field's own `OnRecvBuyStoreEvent` needs to do real work. On success it adds the received items to the bag, applies the changed items, and sets the gem count to `AfterGem`. Either way it forwards the packet to the web shop if one is open, which covers an answer that arrives after the shop has closed. Both item arrays should be treated as possibly null. I'm also updating the class summary and the method comments to describe the goods purchase.

The existing shop test should become a purchase test. It opens the shop, picks 商店, taps 回复药礼包, answers 是, and waits for 购买成功，道具已放入背包。. At that point it should check that the client's gem count and the server's bag gem count for the character are both 0. It should also check that the potion stack (item 100001) has grown by 3 from the count read before the purchase. After that, OK and 返回 should still remove the shop window, so the purchase doesn't leave the menu stuck in a locked state.